The section comments in the match-end and live-play test classes carry labels such as "J15:" and "J13:". A reader can't trace those labels to anything. The comments should describe their groups of tests in plain words so the suites read clearly on their own.

In MatchEndTests, the tests are split into groups by comments: "J15: clocks and quarters", "J16: game end and career", "J17: save and resume" and "J18: training mode". LivePlayTests uses the same pattern with J13 and J14 above SnapThrowAndCatch and WhistlesSpotTheBallAndCountTheDowns. These tags probably tie back to some outside numbering scheme, which is unclear now. Nothing else in the code refers to them, so a reader gets nothing from the prefix. The words after the colon already describe each group well.

I'm dropping the "Jnn:" prefix and capitalising the first remaining word. That keeps the grouping comments, which still help when scanning a long test class. I'm not renumbering the groups or linking them to another reference, because that would just bring the same problem back. This touches only comments, so no test names, assertions or behaviour change, and no test is needed. I should still search both test files, and probably the rest of the test project, for any other stray "J" labels so the cleanup is consistent.